The header of the normative-document files group shows the file count with a Russian plural ("файл", "файла", "файлов"). The page should keep producing that caption once the project stops using the integer extension call for picking word forms, without changing what users see.

When the layout root has at least one item, the page builds the group caption from the count and a word form chosen by calling Case as an extension method on the integer. The project is probably moving Russian number handling to an explicit static call on RusNumberCore, so the extension form may no longer resolve or may become ambiguous. The least risky fix is to call RusNumberCore.Case directly with the same count and the same three forms. I keep the format string, the "{0:d0}" formatting and the Count > 0 guard as they are, and I do not touch the filler-cell logic that follows. Any other places that use the extension form of Case probably need the same treatment, and I still need to look for them.

A test should check the full caption for counts such as 1, 2, 5, 11 and 21. It should expect "файл", "файла", "файлов", "файлов" and "файл" in turn, so the 11–14 exception and the last-digit rule behave as they did before.